Stage 14's ring-run mode needs firmer test coverage, and the test scene builder puts level panels in the wrong place. Today the scene helper parents level panels, including the ring-run reminder panel, inside the in-game UI object instead of beside it. The tests should pin down how a ring round behaves. Only round 4 hands out its free skill. No new balls roll in behind the ring. The shooter holds a fixed set of shots, and swapping works. Once the shots are spent it stops firing. A round-over signal meant for a different round leaves the current round alone.

The scene helper `LevelPanel()` returns the `InGameUI` transform found under "UIRoot", so everything built there ends up as a child of the in-game UI. The ring test relies on that. It reaches the reminder panel with `InGameUI.Instance.transform.Find("RingRunRemindPanel")`. I want level panels to sit next to the in-game UI, so `LevelPanel()` should return that transform's parent. The test then can't find the panel relative to `InGameUI` any more. I'll look it up by its full path, "UIRoot/Camera/Panel/RingRunRemindPanel". I still need to confirm that this parent really is UIRoot/Camera/Panel in the built scene. A full path is stricter than a relative lookup, but it states where the panel actually lives.

In the existing round-by-round test I'll also check `SkillBonusMgr.Instance.GetNumBonus()` at the start of each round. The count should be 1 in round 4 and 0 in every other round. That ties the free skill to the marker in that round alone, so it can't leak into earlier rounds or carry over.

A separate test covers the resting state of round 1. After about three seconds the chain should still be exactly 1,1,2,2,1,1. The shooter should hold kind 2 now and kind 3 next, and the active ball-shower entries should read "b2","b3". Next I'll broadcast "RingRoundOverDelay" for round 2 while round 1 is still running. That must leave `RingRunPathChanger.Round` at 1 and the chain at six balls, so a stray end signal can't skip ahead. After that I'll swap with `OnChangeMonster()` and fire one ball into nothing with what is presumably the file's existing `Waste` helper. The remaining ball should then be kind 2, which shows the swap kept the other shot ready. I'll fire once more. Then `ShootTo` aimed far off-screen should return null, since the shooter has no shots left.